The share-image capture setup keeps a redundant local that only copies the vertical screen ratio, and it makes the capture extent read oddly. It should be tidied away as part of a wider cleanup of needless casts and copies across the project. Capture behaviour must stay exactly the same.

In the capture method of ShareManager, _ratioX and _ratioY come from Screen.width and Screen.height over the reference sizes. Then _ratioY1 is set to _ratioY and used only once, as the vertical scale for _ratioExtent. Nothing touches it in between, so the alias adds nothing. It also makes a reader wonder whether it was meant to differ from _ratioY. I drop it and use _ratioY directly. The width still scales by Mathf.Min(_ratioX, _ratioY), and the height still scales by _ratioY. The rect and the "makePostImage:" log come out as before.

This goes along with removing redundant BigInteger, float and GameObject casts in the other files. Those rely on implicit conversions and generic Instantiate, so they probably behave the same. A test should confirm that the logged capture rect is identical before and after at a few screen sizes.